The polar diagram in the boat's polar view shows the sails on the wrong legs. The gennaker is drawn on the upwind curves and the jib on the downwind ones. Each sail should appear on the leg it is actually used for, so the chart reads correctly for players.

In this branch of PolarGenerator, maxValue is set to 30 and Refresh is called twice. Right now gennakerPolar goes to polarUpLineRenderer, polarBestUpLineRenderer and polarUpSymmetryLineRenderer, and jibPolar goes to the three Down renderers. A comment says this is deliberate, "the reverse of the VMG leg each was given". That makes the upwind curve and its best-VMG marker show the downwind sail, and the reverse for the downwind curve. It is simply wrong. A jib is the upwind sail and a gennaker the downwind one. So the best-up and best-down markers, which probably come from each polar's own VMG data, end up on the wrong curves.

The fix is to swap the two polars in these calls, so the jib feeds the up renderers and the gennaker the down ones. I'll also drop the comment, since it would only explain the wrong mapping. Swapping which data each renderer gets is cleaner than renaming the renderers or changing their layout. It leaves scene wiring and other callers of Refresh alone. How the jib and gennaker polars are built still needs a look, to confirm each one really holds its own leg's VMG. A test should check that the up best-VMG renderer sits at the jib's upwind optimum and the down one at the gennaker's downwind optimum.